The Control iD access controller in the Rennerio.Acesso API crashes with null reference errors on several common paths. This happens when a facial reader record is missing, when an event has neither a person nor a vehicle, and when a visitor card does not map to a known device or to an open visit. The log-processing call from the push endpoint also runs without being awaited, so its failures escape the request's error handling. I want these cases to be handled without exceptions, and an unknown visitor card should be refused cleanly rather than failing mid-request.

The push endpoint deserializes a RetornoControlIDLogsCollection. If a device id and changes are present, it calls RetornoControlID(retorno) and discards the result. That method returns a task, so any exception inside it never reaches the surrounding try/catch, and the request may finish before the log processing does. Blocking on it with GetAwaiter().GetResult() makes the work complete inside the request. It also lets exceptions surface unwrapped into the existing catch. Making the whole action async would be cleaner, but it changes the action's signature and return handling. For now the minimal fix is to wait on the task synchronously. I should still check that no synchronization context makes that deadlock in this hosting setup.

In the visitor facial branches, leitorFacial.BaixaVisitante is read directly in two places. The reader lookup can probably come back null when the device has no facial reader registered. Guarding with a null check means we skip the automatic checkout instead of throwing. Skipping is the conservative choice, because without a reader config we cannot know whether checkout is wanted.

In the event-building block, the fallbacks take Unidade, NomePessoa and CodigoImagem from veiculo whenever pessoa is null. But an access log can match neither a person nor a vehicle. I'll use null-conditional access there. Unidade and NomePessoa can then be null, and the DTO should accept that. CodigoImagem looks like a non-nullable int, judging by the ternary with pessoa.CodigoImagem, so it needs a default of 0 when there is no vehicle.

In the card-access path, retornaPorFacilityECode can return null for an unknown facility/code pair. The code then immediately dereferences disp.CodigoDispositivo. I'll only look up the open visit when disp exists, and otherwise leave visita null. Further down, the visitor-card branch reads visita.StatusCatraca whenever TipoCadastro is "CARTÕES DOS VISITANTE". A null visita there would throw.

The right response to a visitor card with no open visit is to deny it, so I return BadRequest() before that check. I place the return after acessosRespository.salvarOuAtualizar(acesso), so the attempt is still recorded. That placement seems preferable for auditing.

The same block also dereferences pessoa.TipoCadastro. I need to confirm that pessoa cannot be null by that point on this path.

Tests should pin down several cases:
- A push payload whose processing throws is caught and handled by the endpoint's catch.
- A visitor facial event with no reader config still produces a pessoa without checking the visitor out.
- An event with neither person nor vehicle produces an APL_EventoDTO with null Unidade/NomePessoa and CodigoImagem 0.
- A visitor card with an unknown facility code, or with no open visit, saves the access and returns BadRequest instead of an exception.